The test helper that launches the game client as a separate process starts it in the test build's output directory. When that output lies outside the checkout, the client cannot find the Resources/ and AssetBundles/ it loads at startup. Start it from the checkout root instead.

The helper builds a ProcessStartInfo for the client dll, with output redirected and the --server, --user and --data arguments. It sets WorkingDirectory to AppContext.BaseDirectory, which is the test assembly's output folder. The client probably resolves Resources/ and AssetBundles/ relative to its working directory. That only works while the build output sits somewhere those folders can be reached, and it breaks for a build directed outside the repository.

I want the checkout root no matter where the binaries land. A CallerFilePath parameter on a small private static helper gives me the compile-time path of this source file. I go three directories up from its folder, which should be the checkout root given where Helpers sits, and normalize with Path.GetFullPath. Walking up from BaseDirectory would not help, since that is exactly what fails for an external output path. The catch is that the recorded path is from build time, so the checkout must still exist at run time, and deterministic path mapping would break it. A test should launch the client from an out-of-tree output directory and confirm it finds its resources.